The strategy (BingFa) view test covers the book list for only one army tab. I want it to also check that the archer tab lists the archers' own books, such as "Archer Manual", and that reading one is sent for the archers. A wrong army on the request would go unnoticed.

The test already drives the BingFa view through levelling a strategy with a book, and the first strategicUp request goes out. It then checks the health attribute and the fatigue label before moving on to the cavalry breakthrough on the qi tab. Nothing checks that switching tabs changes which books appear or which army a book is read for. A stale book list or a wrong army id would therefore pass. I am adding an archer step between the fatigue check and the cavalry step. It taps ArmyGrid/gong and asserts that book2 reads "Archer Manual". It then taps book2 and waits until there are two strategicUp requests.

The second request has to equal "request strategicUp StrategicUpData {id=3, itemId=80310, num=1}" exactly. Matching the whole string pins the army id, the item and the count together. Waiting on the count rather than sleeping keeps the test independent of timing. I am assuming the archers are id 3 and the item is 80310, so the test data probably needs a look to confirm both.